Every screen that needs the current company's group id has to cast Global.Empresa to EmpresaMdl before it can read EmpresaGrupo.Id, as the student report form does here. This is repeated across many forms. Code should read the group straight from Global.Empresa, with no casting at each call site.

Here the student report builds a FitnessRelatorioStc from ((EmpresaMdl)Global.Empresa).EmpresaGrupo.Id. The cast exists because the declared type of Global.Empresa probably does not expose EmpresaGrupo. The same pattern appears in the visitor, telemarketing, caixa, cockpit and financeiro forms, and the Funcionario Cargo and Grupo casts look alike. I am fixing this at the source. I change what Global.Empresa (and the Funcionario members) expose so the model type is known at compile time, and then drop the casts everywhere. A helper property would only hide the cast in one more place.

Behaviour should stay the same. FitnessRelatorioStc still receives the same group id, and EmitirAluno still receives Global.Empresa.Id and the same filter arguments. A wrong runtime type used to surface as an InvalidCastException. Now the compiler should reject it instead, which is worth checking where Global.Empresa is assigned. A null Empresa still throws as before. The comment in the Pagamento form that says the cast is needed becomes stale and needs a look. A test should confirm that the report is still built for the logged-in company's group.